Removing nodes from the Scheduler's doubly linked list can leave the `last` pointer referring to a node that has already been unlinked and disposed. This happens whenever the removed node is the tail, including when it is the only node. Any later use of `last`, such as appending, then works on a dead node. Every removal path should keep `last` pointing at the real tail, or at null when the list is empty.

Right now the delete code unlinks the node by moving `first` forward, or by bridging `prevNode` and `nextNode` around it, and then calls `Dispose`. None of these branches touches `last`. The old comment even admits that removing the tail leaves `last` on the removed node. When the head is removed and the new `first` is null, the list is empty but `last` still holds the old node. When a middle-or-tail node is removed and it has no `nextNode`, its predecessor is the new tail, but `last` is never moved there.

I am fixing this in place: each place that already checks whether `first` or `nextNode` is null gets an else branch that sets `last`. I am not recomputing the tail by walking the list afterwards, because the existing null checks already tell me exactly when the tail changes.

There is a second delete routine built around `anchorNode`, and it has the same two gaps. There, `last` becomes `anchorNode`, or null when the list empties.

Tests should cover these cases:
- deleting the only node leaves both `first` and `last` null;
- deleting the tail of a longer list leaves `last` on its predecessor;
- appending after either deletion links in correctly.